The embedded HTML, XML, text and RTF preview controls each carry their own copy of the same logic for joining a parent control and following its size. Any fix to that sizing has to be made four times. The previews should share one implementation of this behaviour, and what users see should stay exactly the same.

Right now FormatterHTMPreviewControl derives straight from UserControl. It defines a public AddToParent and a private parentControl_Resize handler. AddToParent sizes the control once to the parent's size minus one pixel in each direction, adds the control to the parent, and hooks the parent's Resize event so the size is kept up to date. The XML, TXT and RTF preview controls contain the same two members word for word. A subclass is the obvious place for shared UserControl behaviour, so I'm making a common base class, FormatterPreviewControl, that derives from UserControl and holds both members. Each preview then derives from the base instead of UserControl, and its own copy goes away.

The constructors stay as they are: the WebBrowser or text box setup, Name, and the default 464 by 440 size all remain in each control. Callers keep calling AddToParent with the same signature, and since it stays public on the base they should need no changes, though that is worth checking. The handler remains private, so no subclass can depend on it. A test should confirm that a preview added through AddToParent ends up one pixel smaller than its parent and follows the parent when it resizes.